The game integration classes, PMR among them, no longer build against the current shared sim-data layer. Its calls into GlobalSimData, the driver unit values and the UDP type references don't match what that layer now exposes. Bring each game class back in line so the project compiles and lap invalidation in PMR still drops the right laps.

In PMR, when a lap time awaiting confirmation turns out invalid, the code calls GlobalSimData.RemoveLaps with raceState.m_currentLap, or m_currentLap + 1 in the second branch. It passes removeAll: true, then resets the sector to 1. That named argument probably no longer exists on RemoveLaps, so the call fails to compile. I'll drop it rather than bring back an overload. The other game classes are being moved to the consolidated unit values (meters, perMille) and the carClass named argument the same way, so matching the API is consistent. PMR also needs a UDP alias to Race_Hub_Scripts.Services.SimData.UDP, probably because the bare name is now ambiguous or unresolved.

The risk is behavioural. Before, removeAll: true meant every lap from the given index was cleared. I still need to check that RemoveLaps now does that by default. If it only removes one lap, later laps would survive and the sector reset would sit on stale data. A test should invalidate a lap in each of the two branches and assert that all laps from that index onward are gone, the sector is 1, and lapTimesToConfirm and removedLapTime are updated as before.